The scene-building code has several private copies of the same small builders: the graffiti spot with its decals, the sprayable sign, the "Interactable" trigger and the "Objective" trigger. The adventure tree, the graffiti extras, the story and the level each carry their own. The copies already differ. Adventure's spot, for example, leaves out the colour and marker offset that the level's spot sets. Every fix has to be made in four places. I want one shared definition of each part that every builder uses, while the adventure missions, boss, spots and pickups keep the placement and shape they have today.

Adventure builds its missions, boss and free-roam spots with its own private helpers. Objective makes an "Objective"-tagged trigger box 6 by 3 by 2 with a marker and a sound. Interactable makes an "Interactable"-tagged trigger with a hidden particle icon and sets grounded. Sprayable makes a mesh, a WSprayable and an interactable whose collider becomes the sign's only collider. Spot builds a wall spot facing -x, rotated -90 about y, with its lock point 1.5 m in -x on the ground and turned 90. Its bar has no segments, and its interactable doubles as the hitbox. Spot also has its own Decal. GraffitiSpots, Story and LevelScene each hold near-identical copies. LevelScene's spot already sets things Adventure's does not, such as colour, markManually, overrideSprites and the Marker 3 offset. So the adventure spots have quietly drifted from the level's.

The clean fix is to make LevelScene the owner of these parts and expose them as internal helpers. The other builders then call them. I'll extend LevelScene.Spot rather than keep a second facing-specific copy. It takes a name and a facesMinusX flag that flips both the wall rotation and the lock point's side and yaw through one sign factor. It also takes an optional segments array, plus an interactable flag for GraffitiSpots' child spot, which has no trigger of its own. With facesMinusX the rotation works out to -90, the lock point to x - 1.5, and its yaw to 90. That matches what Adventure builds today, so the two alley and bridge spots keep their geometry.

The one default I must not inherit is the bar. LevelScene.Spot fills in three segments of two presses when segments is null, and Adventure's spots have always had an empty bar. So Adventure passes an empty GraffitiSpotSegment array explicitly. GraffitiSpots passes its own three blank one-second segments, for the same reason. Spot sets linkedTo itself, so Adventure no longer needs System.Collections.Generic and the using goes.

Objective, Interactable and Sprayable move the same way. Interactable gains an optional collider centre so Story's dialogue and cat triggers, which are centred 1 m up, fit it too. Sprayable gains a solid flag for the level's own sign. Adventure's drone sign and GraffitiSpots' linked signs use the default. Some of the shared versions are not yet lined up with Adventure's old copies, and I still need to check them against those copies rather than assume. That means whether the shared Interactable still sets grounded, whether the non-solid Sprayable leaves only the interactable's collider in colliders, whether the shared Objective keeps the 6 by 3 by 2 box, marker and sound clip, and whether the spot interactable keeps its offset of (0, -1, 1.5) and size of 3 by 2.5 by 3. Any gap there would change gameplay silently.

Mission and Part stay in Adventure. Mission now builds its interactable through LevelScene.Interactable and still sets boss or mission on it. SongPickup stays local because nothing else builds one. LevelScene's own calls change from GraffitiSpot and the unnamed Sprayable to the named forms, and I'll note in its parts comment that other builders share these helpers.

A test should build the level, the world and the adventure tree. It should then check four things. First, the two adventure spots face -x, have their lock points at x minus 1.5 on the ground facing +x, have zero segments, and use their interactable as the hitbox. Second, the objective triggers are tagged and sized as before. Third, the drone sign's colliders are exactly its interactable's collider. Fourth, the mission interactables point back at their mission, or at the boss for the boss mission.